At startup the app sometimes misbehaves in two ways. If the saved settings file exists but is empty, the app does not fall back to fresh defaults the way it does for a missing or broken file, and the user is not sent to language choice. Also, the switch from the loading screen to the first page can happen more than once. Both should be fixed so startup is predictable.

LoadCash deserializes the text from LoadText("Cash.txt") into Settings.cash and relies on the catch block to apply defaults: no notes and an empty language. An empty or whitespace file does not throw. JsonConvert.DeserializeObject simply returns null, so Settings.cash ends up null and the catch never runs. I'd rather turn a null result into a throw of JsonSerializationException right there than duplicate the default setup. That way every bad-file case goes through the same catch. The doc comment should list "empty" too.

In the timer callback, the page is chosen when loadScreensCompleted is true, and t.Dispose() runs after a screen is shown. Ticks that were already queued while the screens were being built can still run after that. Each one sees the flag still true and switches the content again, so disposing the timer alone does not make the switch happen once. Clearing loadScreensCompleted first, before choosing the page, makes any later tick a no-op. I keep the Dispose, and its comment becomes a plain note that the timer stops.

A test should load an empty Cash.txt and expect defaults with an empty language. It should also fire several ticks after loading completes and expect exactly one content switch.